Tables and views print no "Extended Properties" section, even when the object carries properties beyond MS_Description. Stored procedures and defaults already print theirs. For tables the option is checked, but nothing is output when it is set. Separately, a table's "Objects that depend on" list can pick up entries that are not dependants of it, such as PhoneNumber in the Sales sample, which apparently carry over from earlier dependency work. Tables and views should list their extended properties like the other objects do, and the dependency list should show only real dependants. Otherwise the exported documentation is incomplete or wrong.

The table output path already has the shape of an extended-properties step. It skips the case where the only extended property is MS_Description, since that text appears as the description. Otherwise it checks oOption.isRequired(enDetailLevel.dlPrintExtendedProperties) and g_OperationCancelled. The body of that inner If is empty, though, so a table with a property like DataOwner prints nothing under that heading. The fix there is to call OutputExtendedProperties(oTable) inside the existing branch and keep the guards.

The view path has no such step. After the properties section it goes straight to clearing the status. I'll add the same block after OutputProperties(oView): skip when there are no extended properties, skip when the only one is MS_Description, and otherwise output them if the detail level asks for it and the run isn't cancelled. I'm copying the table's logic rather than calling OutputExtendedProperties unconditionally. That way views and tables behave alike, and a view whose only extended property is MS_Description doesn't get an empty heading. The view version uses VB's non-short-circuit And, as the table code does. Because Count = 1 is tested on the same line, ExtendedProperties(0) is still read when Count is greater than 1. That index is valid there, so it's harmless.

The dependency problem is in basOutputCommon. The code takes the first node of g_frmPreview.tvwDependencies, uses its Tag as the URN, clears the tree, and adds that same node back as the root before calling DiscoverDependencies. Clearing the tree's Nodes collection doesn't clear the reused node's own children. So whatever was hung under it earlier stays and ends up in the "Objects that depend on" output. Clearing tnCurrent.Nodes before re-adding it gives each discovery a fresh root. I'm clearing the children rather than building a new node, because the existing node already carries the Tag and text the rest of the code expects. What PhoneNumber is in the sample data and how it got under that node still needs a look. The fix doesn't depend on the answer.

For tests, I'll extend Object_PrintsItsSections rather than add new facts. The Sales.Customers row gains "Extended Properties" and "DataOwner" in the expected list. The Sales.vCustomerOrders row gains "Extended Properties" and "Audience". A new optional notDependant parameter carries a name that must not appear in the dependency part of the page. The check looks only at the text from the first "Objects that depend on" onward. That matters because PhoneNumber may legitimately appear earlier, in the columns section. Passing "" as the script argument keeps the script check trivially satisfied for the table row.

One edge case: the Substring call uses IndexOf. If the marker were missing, that would be -1 and throw instead of failing cleanly. Only the table row sets notDependant, and its expected list already asserts "Objects that depend on Customers" first, so the earlier assertion reports the real problem.

The other rows keep their current expectations, and the defaults mean they need no changes. Stored procedures and defaults already print extended properties, so those rows still act as a check that the shared output routine works.